When a user without the reprint rights tries to preview, print or export a cash book document that has already been printed, the denial passes a bare word to the access check. In AP Refund that word is "Preview", "Print" or "Export". Other modules pass unrelated words such as "Cancel", "No", "Close" or "Document". The denial message therefore does not tell the user why they were stopped. What is wanted is a clear, specific message for each case, the same across every module that enforces the printed-document access rights.

In the AP Refund form, three checks each run only when EnablePrintedDocumentAccessRight is on and DocumentHelper.GetDocumentPrintCount reports the CB document as printed before. The print and export checks also need reportInfo.DocKey to be above zero. Each check then calls IsAccessible with GL_CB_PRINTED_PREVIEW, GL_CB_PRINTED_PRINT or GL_CB_PRINTED_EXPORT. The second argument is Localizer.GetString of BaseStringId.Preview, Print or Export. That localized string is probably what the user sees when the right is missing, and a single verb like "Print" explains nothing. The ARPayment, ARDN, APCN and ARCN forms have the same flaw, some with strings that are plainly wrong, such as Cancel, No, Close or Document.

The fix is to pass a dedicated message for each action: ErrorAccessDeniedPreviewPrintedDocument, ErrorAccessDeniedPrintPrintedDocument and ErrorAccessDeniedExportPrintedDocument. These ids need to exist in BaseStringId, with translations, wherever the other string ids are defined; that still needs a look. I could write a per-module message instead, but the wording does not depend on the document type. Three shared ids keep every module consistent. The access codes, the print-count condition and the return or return-false behaviour stay exactly as they are, so only the message changes. First-time previews and prints are still never blocked, because the print count must be above zero.

The same substitution has to happen in every other form that guards printed documents, including the ones not yet touched. A test should deny each right for a document with a print count above zero and check that the matching new message is shown. It should also check that the action is still refused, and that a document never printed is not checked at all.